Re-adding a hashtag that is already stored does nothing: its date is not refreshed, and Add returns 0 unless the caller already knows the stored row's ID. Re-using a hashtag should refresh its AddedOn, so recent-history lists and charts stay correct.

Today LastHashtagModel.Add updates through DbConn.Update(lastHashtag) when the hashtag already exists. That update matches on the object's ID, not on Hashtag. A caller that builds a fresh LastHashtag with only the Hashtag text carries ID 0, so no row matches, nothing is written, and the return count is 0. The doc comment even pushes the burden onto the caller. I'd rather have Add resolve the ID itself. In the existing-hashtag branch, I'll fetch the stored ID with an ExecuteScalar SELECT on the hashtag column, then set AddedOn and update as before. Replacing Update with a raw UPDATE ... WHERE hashtag would also work, but that skips the ORM mapping of the other fields.

LastTag, LastVideo and LastKeyword share this pattern, so each gets the same lookup by its natural key. Their comments change to match. A test should re-add an existing entry with ID 0 and check that Add returns 1 and AddedOn becomes today's date.